The 外购入库 (purchase receipt) journal has no automated coverage. The existing tests drive the bill cards, but nothing opens the list window through its filter dialog, checks that the date and status filter actually narrows the rows, or runs the journal's toolbar actions on a selected bill. Those actions are 审核, 关闭, 联查 and 跟踪, and the first two ask for confirmation before they act. A regression in any of them would go unnoticed. I want one end-to-end test that builds a receipt from a purchase order and then drives these journal paths the way a user would. It should cover filtering, audit, close, linked bills, and tracking back to the order.

The test class already has helpers that build a purchase order and a receipt from it. It also has helpers that read a bill's state and stock, click named buttons on the active view, and run modal dialogs through `Modal<T>` with a `Check()`. The existing tests work on the card views directly. None of them goes through the journal opened from the Bill menu's `winList` item, so the filter dialog and the list-level buttons are untested.

The journal's audit and close actions pop a confirmation message box before they act. `Modal<T>` is tied to a specific form type, and a message box is not a form I own. I need a small helper that runs an action while an `Application.Idle` handler answers any visible message box form. The handler sets the form's `DialogResult`, which closes it just as pressing that button would. Matching on the type name "MessageBoxForm" is crude but avoids depending on an internal type. The handler must be unhooked in a finally block so that it cannot leak into later tests.

Opening the journal needs the same steps every time: today's date plus one status. So I write the opener as a local lambda that takes the status. It fills the filter dialog's `gridWhere` table with two rows in the order field, operator, value, logic, type. One row is `list_win.bill_on` TODAY and the other is `list_win.status` equal to the status. It then accepts the dialog and asserts that every loaded row has that status and today's date. That assertion is the real check on the filter. The lambda also finds the grid rows whose `parent_id` is the receipt. It expects exactly two lines and selects that range, so the buttons act on the receipt. Row 0 is the grid header, which is why the row range starts at 1.

Flow: open with OP, answer Yes to the audit prompt, and expect state CK. The list must no longer contain the receipt, which shows the journal refreshes after the action. Reopen with CK, close, and expect CO. Reopen with CO for the read-only actions. 联查 should open exactly one `LinkBillForm`, which I then close. 跟踪 should open a `BillTrackingForm` whose single DataGridView lists the bill numbers in the 单据编号 column. The test should pin these to the order's number and then the receipt's number, read from POOrder and ICStockBill. That proves tracking follows the line's path from the order. I copy the DataTable reference before closing the form so the rows can still be read after the window is gone.

State assertions use `Assert.True` with `Status` as the message, so a failure shows the status-bar text. This matters because a prompt that was declined or never answered would otherwise fail without any hint. The test needs no production changes, only these additions to the test class.